Inserting an extracted order into the Oracle RaldalinExtractOrder table can fail or store the wrong creation time. The bill creation time goes into the SQL through its default string form, which depends on the machine's culture and may not match the 'yyyy-mm-dd hh24:mi:ss' format given to TO_DATE. The creation time should be formatted so Oracle parses it reliably, the same way the update time already is.

The INSERT statement builds its date values by string concatenation inside TO_DATE('...', 'yyyy-mm-dd hh24:mi:ss'). For BillUpdateTime it already calls ToDateTimeStr, passing as fallback the creation time via ToDateTimeIfNull. For BillCreateTime, though, it just appends the value, so .NET's implicit ToString is used. That gives a culture-dependent format, often with slashes, a different day/month order or AM/PM, which the Oracle format mask rejects or misreads. If BillCreateTime is nullable and null, it would also produce an empty string and TO_DATE would yield no date. I'm calling ToDateTimeStr on the creation time too so both dates come out the same way; I'm assuming that helper produces output matching the mask, which I should check. That is the smallest fix that fits what the code already does. Switching to a bound date parameter would be cleaner, but it would mean reworking the whole mixed statement.

I haven't pinned down what ToDateTimeStr returns with no argument when the value is null, and that needs a look. Other insert or update paths in this class may concatenate dates the same way and should be reviewed. A test should run under a non-invariant culture and confirm the generated SQL holds the creation time in yyyy-MM-dd HH:mm:ss form.